A PlayerSpace that follows a TargetCamera keeps pointing at that camera after it has been destroyed, instead of going back to the current camera. Once the target camera is gone, the player space should follow the main camera again, not be left on a dead reference.

The CurrentCamera property in PlayerSpace returns `TargetCamera ?? currentCamera`. The `??` operator checks only the plain C# reference and skips Unity's overloaded null check. A Camera destroyed with Object.Destroy therefore still counts as present, the getter never falls back to currentCamera, and anything that reads its transform works on a destroyed object. I'll replace the coalesce with an explicit `TargetCamera != null` ternary so Unity's equality decides. The other way to fix it, clearing TargetCamera when the camera is destroyed, would need a destroy hook on a camera the player space does not own.

I'll extend the existing orientation test in the pause menu tests, which needs the LannoLor.Application.UI namespace for PlayerSpace. I put the target camera at the origin under a rig placed at z = 5, so the follower must end up at the world position (0, 0, 5), not the local one. Then I destroy the camera and run the host for 0.05 s, because Destroy is deferred. After that the follower should match Camera.main's position, which I expect currentCamera to resolve to.